The code that builds the HTML offload log and reads the CPU clock speed uses terse local names such as a, n, clas, mod, added, added2, addedL, addedR and sp. A reader has to trace each one back to its assignment to learn that it holds a column number suffix, a CSS class attribute for a table corner, or a speed in MHz. That makes the table-header, checksum-row and summary-table code hard to review and easy to break when columns or styles change. The names should say what each value is. The generated log HTML and the returned clock speed must stay exactly the same.

The log builder appends HTML to a StringBuilder in several passes. The file-table header loops over destinations twice. The first pass writes Path, Size and Status header cells, numbered only when there is more than one destination. The second writes the checksum header cells and puts CLASS="cat-right" on the last one. Each file row then loops over checkSums and appends rightCat to the last cell. The summary table writes Source and Destination rows with corner classes on the first row. The Buffer Size row or the Notes row takes the bottom corner classes, depending on Properties.Settings.Default.AppendNotes. Separately, a small helper reads CurrentClockSpeed from WMI for CPU0 and unboxes it to uint.

None of this logic is wrong. The problem is that the locals carrying it are named a, n, clas, mod, added, added2, addedL, addedR and sp. Two of them hold a number suffix and five hold class attribute fragments. The surrounding comments have to explain what the names do not. I want each name to describe its value. The suffix becomes number in both the header loops and the summary loops. The class fragments become rightClass, headerClass, valueClass, lastHeaderClass and lastValueClass. The WMI result becomes speed. The loop counter a becomes i, which matches the summary loops already in the method.

I am keeping this strictly to renames. I could extract a helper for the repeated `Count > 1 ? " " + index : ""` suffix, or build the class attributes in one place. That would make this a logic change and widen what has to be checked. The existing comments already describe the numbering and corner rules well. They stay as they are and read better next to self-describing names.

The main risk is C# scoping. A local cannot reuse a name already declared in an enclosing scope. The checksum loop sits inside a per-file loop, since it uses file.Checksum, and I still need to look at what that outer loop declares. If the outer loop's variable is i, or if anything enclosing the header loops is named i or number, the rename will not compile and I will have to choose differently there. In the summary section, number and the class names live in sibling for-loop bodies. lastHeaderClass and lastValueClass are declared after those loops at method level, so C# will reject them if either loop body already declares the same name. That needs checking too, though the names I am choosing do not collide with the loop bodies.

The header loops run from 1 through destinations.Count inclusive. The row checksum loop runs from 0 to checkSums.Count exclusive, and its last-cell test is `i == checkSums.Count - 1`. Those bounds and comparisons must carry over exactly with only the variable name changed. The string literals, including the leading space in the CLASS fragments and the absence of one in the lastHeaderClass values, must stay character for character. The lastHeaderClass values are wrapped in CLASS="..." at the use site, unlike the others.

A test should render the log for one source with one destination and for two sources with two destinations, each with AppendNotes both on and off. It should then compare the HTML with output from the current code, byte for byte. That pins the unnumbered versus numbered headers, the cat-right cell, the top and bottom corner classes, and the Notes row. The clock-speed helper only needs to return the same value as before. No other files need updating, because every renamed identifier is method-local.